The outpatient clinic-diagnosis service now returns recipe-detail rows as the richer custom row type (`AlneDor.Model.Custom.UspOuRecipeDtl`) instead of the plain `OuRecipeDtl` entity. This applies to `GetTreatmentPlanByHosID`, `GetExecuteOuRecipeDtl`, `GetTreatmentPlanByHosIDForCashier` and `SearchLLOuRecipeDtl`. The client proxy still declares and casts to the old type, so it no longer matches the contract. The client should build against the updated interface and receive these rows without a cast failure at runtime. The proxy class should also be open to hand-written additions kept outside the generated body, as the sibling proxies are being made.

The proxy `ProxyFor_IOuClinicDiagnosisService` implements `IOuClinicDiagnosisService` by packing the arguments into a list in order. It passes the interface and method names as strings to `TheReQuseter.RequseteWeb` and then hard-casts the reply. For the four recipe-detail methods that cast is to `List<AlneDor.Model.OuRecipeDtl>`. The interface these methods implement now declares `List<AlneDor.Model.Custom.UspOuRecipeDtl>`, so the proxy no longer satisfies it. Even if it compiled, the casts would be wrong. `List<T>` is not covariant, so a reply that is really a list of the custom type cannot be cast to a list of the base entity. It would fail with an `InvalidCastException` on every call.

The fix is to change the declared return type and the cast target together in each of the four methods. The two must move in step because the cast is what actually enforces the type at runtime. The method-name strings, the parameter lists and the order of the `Add` calls stay exactly as they are. Nothing about what goes over the wire changes, only how the reply is typed on the client side.

I considered leaving the proxy on `OuRecipeDtl` and converting the reply inside each method. That would hide the new columns from callers who want them, and it would still not implement the updated interface. Matching the interface is the only option that compiles and passes the extra data through.

The class also becomes `partial`, and the same is being done to the other proxies: `ProxyFor_ILoginService`, `ProxyFor_IOuPatientBusiness`, `ProxyFor_IServicesOuPatient`, `ProxyFor_IOuChargeService` and `ProxyFor_ICommonServices`. Making it partial changes nothing at runtime. It lets extra members live in a separate file, so this one can be regenerated or hand-synced with the contract without losing them. I have to make sure every other part of the class is also declared `partial`. It must also sit in the same namespace, `Proxy_AlneDor.IServices.OuSystem`.

Callers need attention. The treatment view model still holds `GetExecuteOuRecipeDtl` results in a `List<OuRecipeDtl>`. It needs to convert with `.ToList<OuRecipeDtl>()`, which works only if `UspOuRecipeDtl` derives from `OuRecipeDtl`. That is probably the case, but I should confirm it in the model project. The same view model also passes an extra string argument to `GetAllRegisterList`, so that signature is moving as well. I need to check that the proxy's `GetAllRegisterList` matches the interface. Every other consumer of `GetTreatmentPlanByHosID`, `GetTreatmentPlanByHosIDForCashier` and `SearchLLOuRecipeDtl` still needs a look, for example where they bind or assign to an `OuRecipeDtl` list. One edge case: `.ToList` copies the list, so code that mutated the returned list expecting shared state would now change a copy. That should be harmless here, but it is worth checking. A null reply is still cast the same way as before and would surface at the caller's `.ToList`.

A test should call each of the four methods against a service that returns custom rows. It should assert that the cast succeeds and that the extra fields of the custom type arrive populated. It should also pin down that the proxy still sends the same method name and the same single argument. Finally, the build itself should confirm that the proxy implements the updated interface.